The start program lets a typed command call any public method on any component or object by reflection. That lets it do things a player never could, such as pressing a hidden or disabled button's handler or changing values that have no control on screen. Play should go only through the scene's own controls: active, interactable buttons and sliders. Anything else should be refused with a message. The screen output should also report which sounds are playing, so audio behaviour can be checked.

Today `Program.Command` accepts "call TARGET.Method args". `Call` finds any component type or object with that name, picks a method by name and argument count, converts the strings and invokes it. The scene builders lean on this: Option_Way, Option_1 and Option_4 only carry labels that tell the typist which method and index to call, and Diff_Obj's label gives only the indices. So the driver goes around the UI entirely and cannot tell whether a player could actually reach an action. I am replacing "call" with "slide NAME VALUE". `Slide` finds the Slider on the active object, refuses it with "! no interactable slider" if there is none or it is not interactable, and otherwise sets the value and raises onValueChanged. The scenes must also give every choice a real button bound to its handler, through a small Bind helper that adds the Button and its visible text. Examples are Fight0..2 calling Fight_Go, and Option_1.Skill/Drink/Change/Run calling Option_1_Select. The rest of the builders, including the System_Music slider and the Japan page, probably need the same treatment, and that still needs a look.

The test should drive the game only by typed lines and check what a player sees and hears. Clicking a voice word should show the playing clip and volume in `screen`. Sliding music to 0.4 should leave voiceCoin volume at 0.2. During a fight, clicking Map.Bag or a change button that cannot be used should produce exactly the two "! no interactable button" lines. After that, drinking Water4 should appear in the diary and leave Prop_4 at 9. The test captures Console output by swapping Console.Out and restoring it afterwards.